Right-clicking the metadata editor's tree should actually open the context menu. The UI test only checks that a menu strip object exists, so a menu that is built but never shown would still pass. The test should confirm the menu is visible before clicking an item.

Today the helper raises OnMouseUp with the right button on the tree. It reads the control's private treePopupMenu field and asserts only that menu.Strip is not null. Then it clicks the named item, answering Yes to any message box, and pumps. A non-null strip proves little. The strip may already exist even if the right-click never made it appear, so I want the assertion to require that the strip is non-null and Visible.

I'm reading the strip from PopupMenu's private field "strip" by reflection. I don't want a public accessor on PopupMenu just for tests, and the helper already reaches treePopupMenu this way. The cost is brittleness: if the field is renamed, GetValue fails loudly, which is acceptable in a test. Whether the public Strip property should stay on PopupMenu still needs a look. Visible also depends on the form being shown and the message loop running during the test, so I'll check that the fixture does this. The item click and the Yes answer stay as they are.